The SmartObject selector in the Visual Studio data source dialog misbehaves when the connection is incomplete or the selection is empty. It tries to load SmartObjects even when no server is set. It can crash with a null reference when nothing has been selected yet. After loading, it fills the text box before the objects have arrived. When "all objects" is checked, the text box shows the stale selection instead of the full list. The selector should handle missing server and empty selection gracefully, and it should show text that matches the checkbox state.

When the selector UI hasn't been built yet, the current code starts loading SmartObjects without checking whether a server is configured. With no server, that load can only fail or wait, so I'll guard the branch on a non-empty ConnectionProperties["Server"] string. Further down, the method that calls PrepareLoading and LoadSmartObjects(true, string.Empty) falls through into the reader-lock section and fills txtSmartObjects immediately. At that moment the objects aren't loaded yet. The load-completion handler already stops _loadTimer and assigns the text, so the right move is to return right after starting the load and let that handler own the text.

SelectedSmartObjects can be null before anything has been chosen. Both places that call SelectedSmartObjects.Equals(AllSmartObjects, CurrentCultureIgnoreCase) will then throw. Substituting string.Empty for null keeps the case-insensitive comparison and simply treats "nothing" as "not all". I prefer this to a separate null check because it preserves both the existing branch structure and the "do not allow *" handling.

In the completion handler, the text is always set to SelectedSmartObjects, even when chkBoxAllObjects is checked. That is inconsistent with the "all" state, so when the box is checked the handler should show AllSmartObjects. Because _txtIsAssigned is set around the assignment, changing the value there shouldn't fire the user-edit path. I still need to confirm that AllSmartObjects is populated by the time this handler runs.

Tests should cover several cases:
- no server configured: no load is triggered;
- a null selection: no exception in either comparison;
- the text box is empty until loading completes;
- a checked "all" box: the text box shows the full list after load.